Bonus arrears need to recognise payroll concepts by the names the bonus and arrears calculation uses, such as the IRPF withholding, the employer contributions and a positive bonus concept. Today those names have no match in the variation concept enum, so they cannot be resolved to the existing concepts.

The enum already has the concepts I need: DeduccionIRPFTrabajador, AportacionBCCEmpresa, AportacionITEmpresa, AportacionDesempleoEmpresa, AportacionFogasaEmpresa, AportacionFormacionProfesionalEmpresa, AportacionEmpresaMEI and Bonus. What it lacks are the alternative names the bonus arrears work refers to, like RETENCIÓN_POR_IRPF or CONTINGENCIAS_COMUNES_PATRONAL. I am adding them as aliases set equal to the existing members rather than as new numeric codes. New codes would split one concept into two values, and anything that persists or compares these values would then treat them as different concepts.

The catch is that an enum with duplicate values has no guaranteed name for a shared value. Any code that calls ToString, GetName or GetNames, or that serialises these members by name, may now return the alias. Those uses still need a look. A test should check that each alias parses to its existing member's value.